The analog-input settings for motor current sensing react to the wrong topology. When a motor uses a single shunt, the related OPAMP, gain and ADC settings are treated as unmanaged and disabled, while "no topology" (NONE) is treated as managed. One-shunt boards therefore cannot be set up, and unused sensing gets live options. The same file also probably no longer builds against the current SDK helpers, because of argument names, an enum member and a variable type. The wanted outcome is correct one-shunt, three-shunt and ICS handling, plus a file that builds cleanly.

Today the code reads the current reading topology from `item.Dependencies[2]`. It sets `isManagedTopology` true for NONE, THREE_SHUNT, or ICS when `mcu_new.is_ICS_supported`. It then derives `isOnlyOneSens` and `isThreeSens` from the same value. So a motor with no sensing topology counts as managed, and a one-shunt motor counts as unmanaged. That is backwards for a one-shunt board: the settings that depend on `isOnlyOneSens` never get a chance because the outer gate already said no. Another part of the project has the same `topologySupported` expression with NONE, and I am replacing NONE with ONE_SHUNT there too, so both places agree.

The fix is to replace NONE with ONE_SHUNT in that expression and leave the ICS clause gated on `is_ICS_supported` exactly as it is. I considered dropping the gate and branching only on `isOnlyOneSens` and `isThreeSens`. That would move the ICS support check into every branch, so changing the one operand is the smaller and clearer fix. Afterwards NONE falls through as unmanaged, which matches what "no current reading" should mean. The comment just above still says ONE_SHUNT is not managed and disables everything. It now contradicts the code, and I should look at rewording it so the next reader is not misled.

The rest is about the file keeping up with the helpers it calls. `MC_Base_Tools.OPAMPSelectionArrayInt` is called with a named argument `exclude: true`, but the helper's parameter is `isDual`, so I pass `isDual: true` with `additionalInfo` still last. The nearby comment still talks about "exclude set", and I may adjust its wording. The input-gain check compares against `eInputType.NONE`, but the enum member is `None`. The rebuild check declares `Var var = item.Dependencies[0]`, while the dependency type is `MC_Var`, as the PFC dependency code elsewhere also uses. Every `MC_PinPeripheral.ADCChannelsDefault` call names its last argument `exclude_not_usable:`. Another caller passes only five arguments, so the sixth is probably an optional parameter under a different name. Passing `false` by position keeps the meaning without depending on that name. I need to confirm the sixth parameter really is the "exclude not usable" boolean, not some other flag.

Several edge cases must keep working. The fallback when the OPAMP helper returns nothing stays a single entry of 12, and the list goes read-only because it has one element. With `input_gain == None`, the selected tag should still be forced to 1. With External, the item should still be read-only. The TF and BVF channel lists still take their ADC from `Dependencies[2]` or `Dependencies[4]`. For those lists, the only change in the default-ADC call is the argument form. The `forceRebuild` comparison `dependency != var` is unchanged apart from the declared type. I still need to check that `MC_Var` compares by reference, just as the old type did.

I also need to search the rest of the project for other copies of the NONE-based topology test, and for other callers that name `exclude` or `exclude_not_usable`. The change touches the IDE namespace elsewhere, so those callers should be checked too.

A test should pin down the gate. ONE_SHUNT and THREE_SHUNT give a managed topology. NONE does not. ICS is managed only when the MCU reports ICS support. For the one-shunt path, the OPAMP, gain and ADC items should now become enabled. A second check should cover the empty-OPAMP fallback of 12, the None-to-tag-1 gain rule, and the TF and BVF ADC lists keeping the same default ADC selection as before.